Across the date and time extension helpers, a lot of methods compute a value into a throwaway local and then return that local on the next line. This shows up in ToIntAlt, ToLongAlt, the seconds, minutes, hours, days, weeks and years "between" helpers, the formatted year/month/day and week/day strings, and the age calculation. The pattern adds noise, trips analyzer warnings about unnecessary assignments, and makes the small methods harder to scan. I want these methods to return their expressions directly, with exactly the same results, signatures and behaviour as today.

Right now each of these helpers has the same shape. ToIntAlt floors the double and passes it to TypeConverter.ConvertTo<int>. ToLongAlt does the same through ConvertTo<long>. The between methods normalise the two endpoints with Before and After, take a total in seconds, minutes, hours or days, and convert it. Every one of them then stores the result in a local such as res, deger1, deger or s, and returns that local on the next line. The local is never read anywhere else, so it carries no meaning and only adds lines.

Other parts of the codebase are getting the same cleanup: the JSON date converters, the exception message builder, the XML and binary serializers, and the token helpers. That makes this a consistency pass, not a fix for one place. This file has the most cases, so I'll handle them all together in the same style.

I'm only going to drop the temporaries that are assigned once and returned right away. Locals like d1, d2, deger and fark each name a step in the calculation, such as the normalised endpoints or the raw TimeSpan difference, so they stay. Folding everything into a single expression would make the date logic harder to follow. In the year/month/day formatter, toplamgun is reassigned several times as it is reduced by years and then months. That running value really is state, so it stays too. Only the final string.Format result gets returned directly.

Behaviour has to stay identical, so I'll check the return types match what the locals were declared as. The seconds, minutes and hours helpers return long through ToLongAlt, and the days and weeks helpers return int through ToIntAlt. The years helper returns (d3 + fark).Year - 1, which is already an int. The age helper's ternary picks ToIntUst or ToIntAlt based on usteYuvarla, and both branches produce int, so returning the ternary directly keeps the type. None of these return statements adds an implicit conversion. Evaluation order doesn't change either, because each expression was already evaluated in full before the old local was assigned. Flooring behaviour, including negative intermediate values, is untouched, since ToIntAlt and ToLongAlt keep their Math.Floor call.

Nothing outside this file needs to change for it. The methods keep their names, signatures and visibility; ToIntAlt and ToLongAlt stay private. Callers like WeeksBetween and DaysBetween, which the week/day formatter uses, behave the same. The resource keys YILAYGUN and HAFTAGUN and their fallback format strings are left as they are, so localisation output doesn't move.

To confirm nothing shifted, the tests should pin down exact outputs. One case is a pair of DateTimes a known number of seconds, minutes and hours apart, given in either order, since Before and After normalise them. Another is a fractional span, to check that the floor-then-convert result still truncates downward. Other cases are a day and week count over a span that isn't a whole number of weeks, a years count across a leap day, and the age helper with usteYuvarla both true and false. The formatted strings should be checked against the default-culture fallback text. If those results match what they were before, the refactor is purely cosmetic, as intended.